The line-payout rules for the upper line counts have no test today. Nothing checks that a board with five completed lines, both diagonals among them, shows the five-line banner and pays fifteen times the bet, or that a fully lit board shows the full-light banner and pays a hundred times the bet. A later change to the lamp or scoring logic could silently break these top payouts. I want a regression test that fixes these outcomes, plus a no-win case.

The existing tests drive a game through Game(), feed balls with mainMachine.ballInHole, and advance time with Player.Frame. The lamp side (lightMachina) records the hit holes in holeHited, plays lineAnimate with a banner sprite, and the result reaches m_iFinalScore. None of the tests cover the high line counts, and those carry the largest multipliers. I add one table-driven test that runs several boards through the same setup. Separate tests would mostly repeat that setup.

For each board I call Player.Reset, build a fresh game, set controler.totalBetValue to 10, and call gameInitial(null, 14, 15). Then I drop 16 balls. I also set serverHitHole to the lamps' holeHited, so the server's view agrees with the lamps and the test checks the rate lookup rather than a sync mismatch. Sixty frames of 0.03 seconds should give the animation and scoring time to settle. This is probably enough, but I should confirm it against how long the payout sequence takes.

The first board repeats several holes. Its distinct hits should complete rows 0 and 1, column 0 and both diagonals, and the diagonals need 3, 6, 9 and 12. I expect "5lineX" and 150. The second board hits all sixteen holes, and I expect "full_light" and 1000. The third board only ever hits holes 0 through 3. I expect the banner object to stay inactive and the score to stay 0. I still need to check this expectation against the rate table and the hole layout, because depending on the layout those four holes may form a row. The test asserts that the banner is active exactly when one is expected, checks spriteName only in that case, and always checks the final score.